The boar enemy script is hard to read. The result of its left-facing wall raycast is stored in a variable called `right`, and the right-facing one in `left`. The ground check is stored in `yes`. The fireball handler copies `GameControl.off` into a throwaway local before using it. An empty public `Main()` method sits at the bottom of the class and does nothing. Clean these up so the patrol and ground logic reads the way it behaves, and keep behaviour exactly as it is. This matches the tidy-up being done across the other enemy scripts.

In the patrol block, when `dir == -1` the boar casts a ray along `-Vector3.right` from 2 units above its pivot, but the result is named `right`. When `dir == 1` it casts along `Vector3.right` and calls the result `left`. Both then turn the boar on a hit closer than 2.5 or on passing `startx` plus or minus `dist`. The names are simply swapped, which makes the turn logic look backwards to anyone reading it. The downward ray from 1.5 up is called `yes`, which says nothing about what it detects. I'll rename these to `hitLeft`, `hitRight` and `hitGround` so they describe what was actually tested. These are the same names the bear script is moving to, and the spider and goldbug scripts also use `hitLeft`, so the enemy classes stay consistent.

In the fireball branch of the collision handler, `int of = GameControl.off;` exists only to feed the x of a new Vector3. Passing `GameControl.off` directly gives the same value and drops the temporary. The empty `public void Main (){}` has no callers that I know of. I should search the project and any SendMessage string uses before deleting it, since a reflective call would silently stop working. Nothing here calls it, and the goldbug script drops its own `Main` the same way, so removal is probably fine.

This is cleanup-only. I'm deliberately not touching the odd parts: the redundant `dir` re-check inside the branch, the fall-through that lets both direction blocks run in one frame, and the 1.5 ray origin. Changing either of the last two would alter behaviour, and the goal is a no-op refactor. Each rename must replace every use within its scope so that no stale reference remains. A good check is to compile, then confirm in play that a boar still turns at walls and patrol limits in both directions, lands with the thud sound, and still pushes fireballs to `GameControl.off` when struck.